The Lead Conversion control's Save and Load/Run scenario dialogs open in a generic folder instead of the folder used for lead reassignment scenarios. Users have to browse to find their saved scenario files, and saves can land in the wrong place. The dialogs should start in the lead reassignment scenario directory.

Right now LeadConverstionCtl sets the initial directory of OpenFileScenario and SaveFileScenario from DTGlobalFiles.GetFolder(False). For saving, that only happens in the Else branch. When a scenario came from the command line, the directory of DTGlobalPrims.commandLineParse.ScenarioFile is used, and that branch should stay as it is. GetFolder is a generic accessor and has no tie to lead reassignment scenarios. DTGlobalFiles probably already has a dedicated per-purpose folder, baseDirLeadReassignScenario, just as other code calls BaseDirCache(False). I'll use it in both places and pass the same False argument so the flag's meaning stays consistent. I'm not adding a new folder helper. I'm also not hardcoding a path, which would split away from the central definition of the folder.

The same round of cleanup replaces default-property indexing with explicit DbName(...) calls on the bulk loaders elsewhere. That suggests the DTGlobalFiles and bulk API members are being renamed or made explicit, so I should check that GetFolder has no other callers that would break. A test should check that, with no command-line scenario, both dialogs open in the lead reassignment scenario folder. It should also check that the command-line case still uses the scenario file's own directory.